The obelisk summoner's area attack and obelisk-spawning code uses generic local names like num, hashSet, obj and component. They say nothing about what the values hold. That makes the de-duplication of damaged units and the spawn-then-register order hard to follow when reviewing or changing the boss. Rename these locals so each one says what it represents: the hit count, the set of units already damaged, the spawned obelisk object and its obelisk component. Behaviour must stay exactly the same.

In AttackInstallArea, the result of BratavexPhysics2D.OverlapCircle goes into num and bounds the loop over colliders. A HashSet called hashSet makes sure a unit with several hitboxes in the circle is damaged only once: a unit is skipped when Add returns false. In the spawn method, Instantiate returns obj, and its QQQBossObelisk goes into component. If the component is missing, obj is destroyed and the method returns. Otherwise the obelisk is initialized with bossEnvironmentOnServer and this, spawned through NetworkServer.Spawn, and only then added to obelisks. The logic is fine. The names just hide what each value is for, so the reader has to lean on the comments.

I will rename num to hitCount, hashSet to damagedUnits, obj to obeliskObject and component to obelisk. The obelisk name does not clash with anything in these methods. The field is the plural obelisks, and the prefab reference is obeliskPrefab, so there is no shadowing. I am only renaming, not reordering or pulling out helpers. The order of Initialize, Spawn and then Add matters for the cap, as the comment notes, so it stays untouched. Likewise, the null and TryGetComponent checks and the Add-based de-duplication keep the same order and conditions.

Every use of each local has to be updated inside its method. That includes the loop bound, the Add call in the guard, Destroy, Initialize, Spawn and the final Add into obelisks. Other classes are getting the same kind of cleanup, but nothing here depends on them. A test should pin down that a unit with several hitboxes inside the radius is damaged once, and that an obelisk whose prefab lacks the component is destroyed and not counted in obelisks.